The options window, the password prompt and the new-archive window each build their own OK/Cancel row at the bottom by hand, with the same buttons and settings repeated. I want all these dialogs to get that row from one place so they look and behave alike.

Right now the options window constructor makes a FlowLayoutPanel docked at the bottom, right-to-left, 34 high. It puts a Cancel and an OK button in it, with localized text from Language.Get and matching DialogResult values. It adds the panel after the associations and general group boxes, then sets AcceptButton and CancelButton. The new-archive window does the same, and so does the password dialog, except its row is 32 high. Three copies like this will drift apart.

I'll move the code into one internal static helper on NewArchiveWindow that takes the Form, since that window already holds shared static builders like List. The options window then calls it where the row was added. The call stays after the group boxes are added, so the bottom docking and layout should not change here. The password dialog probably grows to 34, which needs a look. A test should check that each dialog still has OK as its accept button and Cancel as its cancel button, with the right DialogResult on each.